In the headless player host, the overlord cannot yet write the alliance's message of the day or its description. The info page's message-edit and description buttons do nothing. The message editor's done button does nothing either. The alliance details dialog's description-edit and ok buttons are dead, so the details never close. This matters because Job 28 requires the overlord to set both texts from the info page and to see them appear right away.

Right now the host wires only two things on AllianceInfoContent: the sign-in button to "DIYAllianceSignIn" and the flag button to "DIYAllianceFlag". The message edit button and the description display button aren't bound, so pressing them in a test sends nothing. The message editor (AllianceMessageOfDay) and the details dialog (AllianceInfoEditorDialog) have no registrations in the host at all. The details dialog is also registered without a mediator, so even a send would have nowhere useful to go. That side gets an AllianceInfoEditorMediator, which opens the editor in description mode, refreshes on "updateAllianceDescription" and closes on CloseHandler. The host has to match those handlers.

I'm adding "EditMessage" and "DisplayDescription" to the existing AllianceInfoContent line rather than creating a second Holds for it. That keeps each component's bindings in one place, as the rest of the block does. AllianceMessageOfDay sends "ClickSaveButtonHandler" from doneButton. The details dialog sends "EditDescription" and "DisplayDescription" from its two buttons. Its ok button is a named child, not a field, so it goes through Button(d, "ok", "OnClose"), like other dialogs that close by child name. The editor serves both the message and the description, so one binding covers both flows. The test should type a message and see it on the info page. It should open the details, edit the description and see it there without reopening. It should count two alliance POSTs, check that ok closes the dialog, and check that no exceptions were raised.